The tutorial's progress lives only in memory, so closing and restarting the game puts every player back at the first dialog, even those who finished or skipped it. Progress should survive a restart. A player who skipped the tutorial should then go straight to the heroes with no dialog and no new-player package, and anyone else should resume where they stopped.

Right now TutorialDialogManager keeps the step in a private dialogIndex field that starts at 0 on every launch. The DialogIndex setter only stores the value and raises OnDialogIndexChangeEvent, so nothing is kept between sessions. After a restart, whatever listens for the index sees the tutorial from the start again. The fix is to write the index to local storage through LocalInfoLogic.m_pIns.SetInt under a fixed key each time the setter runs. Awake should read it back with GetInt, defaulting to 0 for a fresh install.

In Awake I assign the backing field directly rather than go through the setter. That avoids writing the value back and firing the change event before listeners are wired, and the stored value is already correct. I'm probably relying on LocalInfoLogic.m_pIns existing before this Awake, and that order still needs a look. I'll also update the event's doc comment to say the index is saved. A test should skip the tutorial, restart on the same prefs, and check that DialogIndex comes back as the skipped value (14). It should also check that opening the character panel then shows no dialog, step button or new-player package.